The thrown boomerang (ein_S_Boomerang) currently decelerates after it leaves the hand. It is supposed to slow down and come back, but it does not fly like the other straight-thrown items, and its behaviour depends on a deceleration setting the throw logic may not handle as intended. The boomerang should fly straight at the same speed as the knives and stars. The item comment should also describe the thrown-item behaviour accurately.

ItemObject gives each item a Base02Item.ItemThrowProp. Knives, the shuriken and the aura count as straight_f and get spdX = 4f. The boomerang has its own branch with spdX = 4f and decelX = 1f. Every other item is lobbed: boundTs = 1, spdX = 3f, spdY = 2f, gravity and bounce coefficients. The decelX on the boomerang is the only thing separating it from the straight items. I want the boomerang to fly straight, so the clean fix is to add ein_S_Boomerang to the straight_f check and delete the separate ternary branch. I prefer that over setting decelX to zero in its own branch, because a branch identical to the straight case would only add noise.

The comment above ItemObject says the boomerang slows and comes back. That will no longer be true, so I'll reword it to say knives and stars fly straight and the rest are lobbed. Nothing else in the method branches on the type: the rects and sprite setup stay the same. Other code that reads decelX, or handles the boomerang's return, probably still needs a look in case it special-cases the boomerang. A test should check that the boomerang's throw props equal the straight ones: spdX 4, no deceleration, no bounce. It should also check that a lobbed item such as a non-listed type keeps boundTs 1 and spdX 3.